Work items of the stored-procedure type that returns rows, which the object retriever uses for its "_One" and "_Several" reads, are not recognised as procedures. Lock procedures run through them are not recognised as locking either. Both checks should treat row-returning procedures correctly so that reads and locking reads behave as intended.

The procedure check in this work item tests for DbWorkItemType.ScalarSproc, ScalarProc and NonQueryProc. IsLockSp tests only for ScalarSproc whose work text ends with "Lock", and its comment speaks of a scalar SP. The retriever now runs its reads through DbWorkItemType.SelectProc. RefreshObject with lockObject asks ProcName for the locking procedure and runs it as a SelectProc with a reader delegate. So the select-procedure kind has to be the one these checks name. Otherwise a SelectProc read would probably not be treated as a procedure, and a lock read would not count as a lock.

I replace ScalarSproc with SelectProc in both properties and fix the comment. I keep the "Lock" suffix test as it is. The ScalarSproc member, and any other code still using it, needs a look and possibly removal. A test should confirm that a SelectProc item reports as a procedure. It should also confirm that IsLockSp is true only when the name ends in "Lock", and false for ScalarProc.